Moving a bridge in the diagram leaves its arc behind. Translate shifts the control points, but the arc is still drawn from the old intersection position, so after a drag the hump is detached from the line. Translating should move the entire bridge shape together.

Right now Translate offsets m_ControlPoints[0] and m_ControlPoints[1] by dx and dy and does nothing to m_IntersectionPoint. The doc comment even admits this: the intersection point stays put, and GetPoints for the Arc style still builds from it. As a result, any translated bridge renders its arc at the pre-move location while the control points have moved. The fix is to shift m_IntersectionPoint by the same offset in Translate. I am keeping this inside Translate rather than recomputing the intersection from the control points, because a pure translation preserves the geometry exactly and recomputing could bring rounding drift or need information this type may not hold.

I'll update the summary so it says all three points move together. For a test: build an Arc bridge, record GetPoints, translate by some (dx, dy), and check that every returned point moved by exactly that offset. A zero translation should leave the output unchanged.